When a delimited phrase is blank or has only one word, it is skipped, but its text and open-phrase state stay in the buffer. The leftover word then merges into the next delimited phrase and corrupts what gets recorded. A rejected phrase should be fully discarded, so the next phrase starts clean.

In S111 the current phrase is counted with retornaquantidadetermosdaexpressao. When the count is not greater than one, or the text is blank, AV24IndProsseguir goes false and control reaches the branch that sets Gx_msg. That branch leaves AV10ValChar, AV15TamParteCampo, AV17IndIniciouCiclo and AV18TipCiclo untouched. So a single word stays in the buffer with the cycle still marked open. The next run appends to it, and a phrase like "foo" followed by "bar baz" is recorded as one longer composition instead of just "bar baz".

The fix is to clear those four variables in the rejection branch. That means emptying the text, zeroing the length, setting the cycle flag back to "N" and blanking the cycle type, so the state matches a fresh start. I think this probably mirrors what the accepted path does after recording, but I still need to check that. Resetting only the text would leave the cycle flagged open with a stale length. The doc comment and the inline comment about carrying text over also need rewording. A test should feed a single word, then a multi-word phrase, and confirm that only the multi-word phrase is recorded. It should also check that a blank phrase leaves AV17IndIniciouCiclo at "N".